In the file type grid, typing a new application name into an application cell that is still empty is refused with a combo box error, because the name is not in the list. Free-text entries should be accepted and added to the list, whether or not the cell held a value before.

validateComboBoxValue only acts when the current cell is in ColumnFiletypeApplication. It then decides whether to act by checking currentCell.Value, which is the value committed before this edit, not what the user just typed. So on a fresh or empty cell the string is empty and the whole block is skipped. The typed text never reaches the column's item list, and the combo cell rejects it. When the old value is non-empty but the user clears the cell, the block still runs with the empty typed value, which is probably not intended either.

The fix is to base the emptiness test on e.FormattedValue, trimmed. The rest of the block already works with that value for the Contains check and the insert. The null-conditional keeps a null formatted value harmless, and whitespace-only input still counts as empty. A test should type a new name into an empty application cell and check that it is accepted, stored and added to the list once. It should also check that a blank or whitespace entry adds nothing.